The crate logic still checks crate size against an older size type. Crate data and the new 3D crate-opening screen share one size enum, in the order Small, Medium, Big. Free-crate claiming and the free refill should test for Small against that same type.

CrateInfo handles free crates in two places. A free claim on a Small crate decrements num_Free and clamps it at 0. CheckFreeCrates, for a Small crate with free crates available, resets timeStamp_Free from AllData.Instance.Crates[0] and refills num_Free to numFree_Max. Both places compare crateData.size with CrateSize.Small. The crate size now comes from the shared Size enum, which crateController also uses: it casts the size to int to pick which model to show. So these comparisons have to use Size.Small as well. I could keep CrateSize and convert between the two types, but two parallel enums would drift apart, and the model indexing depends on one fixed order.

Other references to CrateSize elsewhere in the project probably need the same update, and I should check them. Saved crate data that stores the size probably keeps its meaning only if the old order was also Small, Medium, Big, so that needs a look too. Tests should pin three things. A free claim on a Small crate lowers the count and never goes below 0. Medium and Big crates never use up free claims. CheckFreeCrates refills only Small crates.